Three drawing helpers in the inventory GUI code all work out how much padding to put around a cell region. Right now they store that padding in locals named num and num2. A reader has to decode the arithmetic to learn that one is horizontal padding and the other is vertical padding, even though a comment right above already explains the idea. Please give these values descriptive names in all three methods so the rectangle math reads clearly and stays consistent. Nothing should change in what gets drawn on screen.

Each of the three methods builds a Rect around a range of grid cells. It takes half of the gap between cells, (so.xSep - so.xSize) / 2 horizontally and (so.ySep - so.ySize) / 2 vertically, and uses it to push the rectangle out past the outer cells. The comment on the first method already says this: "Half of the gap between cells pads each side". Still, the values live in num and num2, which say nothing. In the long Rect constructor calls the reader has to keep track of which opaque name is x and which is y. That is exactly where a mix-up could slip in later.

The fix is a pure rename to xPadding and yPadding in the first method (the one that offsets the top by 30f), in ColorCoding and in TextBlock. I considered pulling the padding and Rect construction into a shared helper, since ColorCoding and TextBlock compute the same rectangle. But the first method's rectangle is different: its top is vYPos[0] - 30f rather than vYPos[ym] - yPadding, and its height adds 30f plus a single yPadding, not two. So a helper would need parameters or a special case. That is a larger change than the readability problem calls for, so I am keeping the structure as it is and only renaming.

Because this is only a rename, the integer division, the (float) casts, the 2 * multipliers and every array index must stay exactly as they are. If xSep minus xSize is odd, the division truncates. For the example in the comment, 70 and 60, the result is 5. The rename must not change that. I also need to keep the asymmetry in the first method: the bottom gets one yPadding and the top gets the fixed 30f. It is easy to "tidy" that into 2 * yPadding by accident, and that would change the layout. The colour handling is untouched: ColorCoding sets GUI.backgroundColor from color and alphaMultiply and then resets it to white. The same goes for the FontSizeFinder call in TextBlock.

The names are locals, so nothing outside these methods refers to them and no other file needs changing. The method signatures stay the same, so callers are unaffected.

There is no behaviour to test beyond "same as before". If there is any coverage, it should check that for a given SO_Inventory and cell range, all three methods produce the same Rect as before the rename. It should include an odd gap to confirm truncation, and the first method's 30f top offset with its single bottom padding. In practice, a careful read of each constructor, argument by argument, is the main check, along with a visual pass over the inventory screen.